The short backgammon rules code is hard to read because several local variables have names that say nothing or say the wrong thing. There are flags called ok2, ok3 and canCheck. A colour value named chipColorOpponent actually holds the moving player's own chip colour, and a comment repeats that misleading name. Anyone reviewing the bear-off and move-chain logic has to work out the meaning of each variable again. I want every name to state what its value means, and the comment to match, so the rules can be checked with confidence. Behaviour must not change.

In the short backgammon rules, the move-chain filter and the bear-off code both copy the board and dice and call AvailableMovesInBoardDataAfterMove. They store the result in a local called ok2 and treat a false result as a bad chain or a failed move. The bear-off routine sets chipColorOpponent to 0 when firstPlayerIsMoving is true and to 1 otherwise. It passes that value to CheckForOpponentChipsOnDiscardPath and stores the result in ok3. If the path is blocked it reverses the dice and tries again, and it stops the search if both orders fail. Later, when a larger die is available, it walks the house cells before the current one. If any of those cells has a first chip whose colour equals chipColorOpponent, it sets canCheck, and it only adds the bear-off move when canCheck stays false.

The trouble is naming. chipColorOpponent is chosen from firstPlayerIsMoving in the same way as the moving side, so it is the mover's colour. The house loop reads correctly only if you take it as "one of my own chips sits on an earlier house cell". Read as "opponent", it turns the rule upside down. canCheck hides the same fact behind a vague word, and ok2 and ok3 give no hint of what true means. The comment above the larger-die block names chipColorOpponent, so it carries the confusion too.

I will rename each variable to match its meaning. ok2 becomes movesLeft, because the call probably reports whether moves are still available after the trial move. ok3 becomes pathFree. chipColorOpponent becomes movingChipColor, and canCheck becomes ownChipOnEarlierCell. The comment will refer to movingChipColor. I could also invert the flags or restructure the loop, but that would mix a readability change with logic changes and make the review harder. Renaming only keeps every condition, branch and value exactly as it is. The long backgammon rules class has the same problem (chipMoveForFor, chips, tempBounch), so I will give those the matching names badMovesChain, movesChains and roundDicesForDiscard. Both rule sets will then read alike.

One point needs care. CheckForOpponentChipsOnDiscardPath has "opponent" in its own name and will now receive a value called movingChipColor. I still need to check how that function uses its colour parameter, so the two names do not seem to contradict each other. I am not changing that function or the 0/1 mapping here, and any question about them should be raised separately rather than folded into a rename. I also need to confirm that no other code in the file refers to the old local names and that nothing reads them by reflection. They are locals, so that is very unlikely.

Since the behaviour should be identical, the existing rule tests should pass without changes. If coverage is thin, I would add tests for the parts most open to misreading. One should have a larger die bear off only when no earlier house cell starts with the mover's chip, and be refused when one does. Another should cover the discard path being tried in rolled order and then in reverse. A third should check that chains are dropped when no moves remain after their first move.